When the app starts and restores the main window, a saved maximized or minimized state is lost under Mono. The window always comes back Normal. Restoring the main window should bring back the state that was saved last time, whatever the runtime.

Right now the constructor calls Reconfigure(true) first. Only after that, when restoreMainWindow is set and ConfigProxy.Window.Main.IsValid holds, does it read ConfigProxy.Window.Main.State to decide whether to apply a non-Normal WindowState. On Mono, LocationChanged fires as the form first shows. Reconfigure probably triggers that show, and the handler probably writes the current placement back to config, including State Normal. So by the time I read Main.State, the saved Maximized or Minimized value has already been overwritten, and the branch always falls through to the Normal path.

I'll capture the state into a local before Reconfigure runs and use that local in the branch. Suppressing the LocationChanged save during startup would also work, but it touches the event plumbing and is easy to get wrong. Reading early is small and local.

Location and size are probably overwritten the same way, so the Normal branch still needs a look. A test should start with Maximized saved, raise LocationChanged during the first show, and check that the form ends up Maximized.